In the shared product data editor, clearing the NTP server port field or typing a non-number saves the port as 0. The required-field check then treats the field as filled. An empty or invalid entry should leave the port empty, so validation flags it.

The OnValueChanged callback for the NTP server port calls int.TryParse on value.ToString() and assigns the out variable straight to Data.NTPServerPort. When parsing fails, the out variable is 0, so a cleared or mistyped field stores 0 rather than null. The required check then sees a value. A null value would also throw on ToString(). The property is probably nullable, since the fix relies on assigning null to it, but that is worth confirming.

I'll use the TryParse result to choose between the parsed port and null, and guard the call with value?.ToString() so a null input goes down the null path. I'm not adding range checking here, because the concern is only emptiness. A test should feed an empty string, non-numeric text and null and expect null. It should also feed a valid number and expect that number.